This file still imports and refers to the old MFiles.AuthenticationProviders and MFilesAPI namespaces, including the Vault alias and the fully qualified Vault and PluginInfo types. The rest of the solution is moving to the CyviRel namespaces, so this file will fail to compile against the renamed assemblies. It needs to refer to the CyviRel equivalents and keep behaving exactly as it does now.

The file imports MFiles.AuthenticationProviders and MFilesAPI and aliases Vault to MFilesAPI.Vault. In a few places it also names types by their full old names. The cache-removal callback casts session["Vault"] to MFilesAPI.Vault so it can close the connection when the entry expires. The UsedPlugin getter casts Session["UsedPlugin"] to MFilesAPI.PluginInfo. The same rename is happening across the solution: the VAF configuration namespaces, the JSON targets, the ground agent and the dashboard store all move to CyviRel.VAF and CyviRelAPI. Once the old assemblies are no longer referenced, nothing here resolves.

I am keeping this a rename only: the using directives, the Vault alias and the fully qualified casts. I am keeping the explicit qualification rather than relying on the using, because it guards against ambiguity with other Vault or PluginInfo types. The casts matter because `as` and the direct cast depend on the runtime type. If anything still stores an old-namespace object in session, the `as` would quietly return null and the vault would never be closed. That needs a check across every writer of those session keys. Member names such as MFNamedValueType keep their prefix elsewhere, so I leave identifiers alone. A test should confirm that expiry still closes the vault and that UsedPlugin round-trips a CyviRelAPI.PluginInfo.